The doc comments in the pavilion's shared Constants class are misleading. The one on EXTERNAL_LINK_URL talks about a Japanese file comment and interstitial ad placement codes, which has nothing to do with the field. The class summary is also padded with wording about "the code shown". Readers should see what each constant is actually for.

The Constants class is a static holder for shared pavilion settings. Its summary says it is read-only after static initialization, then adds "never reassigned in the code shown". That clause reads like a note about some excerpt rather than documentation of the class, so I'm cutting it and keeping the read-only statement. In the RootMenu region, the comment on EXTERNAL_LINK_URL describes a Japanese file comment about interstitial ad placement codes. The field is a single URL string, not a set of ad codes, so the comment misleads anyone who opens it.

I'm rewriting that comment to say what the URL is for: the page the parents' title screen opens from its external link button. I should confirm that against the code that reads EXTERNAL_LINK_URL before settling the wording. The value, the readonly modifier and the region layout all stay as they are. Only comments change, so behaviour is unchanged and nothing needs testing beyond a successful build.